Several report tests under the Users tests build a Player Explorer summary row by hand. Each one repeats the same reflection call and the same transport objects, and only the login differs. Some tests also repeat the steps for opening a Server Explorer report. When the row's shape or its constructor changes, every copy has to be fixed on its own. The tests should share one description of "a registered, active player's summary row as the server sends it" so they stay consistent and easy to read.

In this test the row is built inline. Activator.CreateInstance is called on summary.Descriptor.TargetObjectType with non-public instance binding. It is given a TPlayerSummaryInfo whose player is a TPlayer with login "ann", and with type and status set to TGuid "1", plus the server. The same block appears in at least one other test with "jdoe". A private SummaryRow helper elsewhere does the same thing for "carol" and "dave". The Players limits test also repeats the Server Explorer navigation. I want these in a shared support class next to the existing Tests.Support helpers. A base test class would force inheritance on fixtures that don't need it, so I prefer a static class with free-standing calls.

Here the test only needs the player id, the server, the summary context and the login. The call becomes one line, and the TransportLayer using goes away because nothing else in this file uses it. Behaviour must not change. The row must still carry the same type and status values, so the "Attach document" action stays Enabled. The existing assertions on action state are enough to confirm this.